In the switch login panel, a failed authorization leaves the panel still subscribed to switch state changes. A later login attempt then adds a second subscription, so the panel reacts more than once. Also, pressing Enter in the password box fires the login even when the Login button is disabled. Both should behave like a normal, single login attempt.

Right now the login click handler subscribes SwitchLoginUserControl_SwitchStateChanged before awaiting AuthorizeSwitch. The comment there says the handler is removed only on Completed or Error. In the Failed case of the state switch, SwitchAuthorizationFailed runs and nothing unsubscribes. So after a failure the user can retry and the handler is attached twice, and every later state change is handled twice. The fix that matches the existing pattern is to unsubscribe in the Failed branch, next to the call to SwitchAuthorizationFailed, the way the other terminal states apparently do. I also update the comment so it lists Failed. NotStarted and Downloaded stay non-terminal and keep the subscription.

The Enter key handler in the password box raises ButtonBase.ClickEvent on LoginBtn directly. A raised routed event is not blocked by IsEnabled, so a disabled button, probably disabled during an attempt in progress, can still start another login and add yet another subscription. I'll raise the click only when LoginBtn.IsEnabled. I keep setting e.Handled and moving focus to SwitchLoginPopUp either way, so the key is still consumed. Tests should check two things: after Failed then a retry, the handler runs once per state change; and Enter while the button is disabled does not call AuthorizeSwitch.